Recycled 3D video tiles misbehave when a list is paged or refreshed. A cover that finishes downloading after the tile was cleared or refilled still lands on it, so a tile can show another video's picture. A tile that was cleared and then refilled also keeps its entry button hidden. Each tile should show only its current video's cover and a usable button.

Right now `InitItem` builds a fresh `ThreeDModel`, starts `WebRequest.GET` on the `UIRoot` coroutine runner, and the callback calls `OnRequestDone` unconditionally. No handle to that coroutine is kept, so a slow response for an earlier fill overwrites whatever the tile shows now. I can't easily cancel it. Since every `InitItem` assigns a new `ThreeDModel`, I'll capture that instance in a local before starting the request. In the callback I'll apply the result only if `ItemData` is still the same reference. That covers both cases with one check. A refill makes `ItemData` a different object. After `Clear`, `ItemData` is probably null, which I still need to confirm in `Clear`.

Separately, `Clear` hides `btnEntry`, and `InitItem` never shows it again, so I'll reactivate it at the top of `InitItem`. The other item types get the same stale-callback guard. A test should check that a tile refilled before its first cover arrives ends up with the second video's cover, or with no cover, and with its button visible.